The scatter series spells its type name as the literal "Scatter" in two places: once when it is built from axes and once when it is checked while loading from XML. Both should use the single name the series factory defines, so they cannot drift apart.

Right now ScatterSeries passes the string "Scatter" to the base constructor when it is created from two axes. The XML constructor passes the same literal to SeriesFactory.CheckType and throws a DocumentParseException with "Series type missmatch" if the check fails. The name that gets saved and the name that gets checked are therefore two copies of one string. If either copy, or the name the factory itself uses to pick a series class, changes without the others, saved documents stop loading. I want both places to refer to SeriesFactory.Scatter. That is the factory's own name for the type, and it is probably what it matches on when creating series.

I'm not defining a local constant in ScatterSeries. That would still leave the factory with a separate copy. I need to confirm that SeriesFactory.Scatter exists and holds exactly "Scatter". Otherwise documents saved earlier will fail the type check. Other series classes probably hardcode their names the same way and are worth a look. A test should save a scatter series to XML and load it back without an exception. It should also confirm that a node with a different type name still throws.